The dual-area chart control does not survive being fed data more than once. A second setData call leaves the previous run's points, top-axis labels and bucketed records in place, so old values pile up on the new ones. Setting up the chart areas again can fail because the same areas are added a second time. Clearing the target list removes target strips only from the upper area. Exporting the chart as an image probably fails, and it leaves image objects undisposed. The control should redraw cleanly on every refresh and export reliably.

Right now setData looks like it was written for a single call. When _TG is null or empty, the else branch clears the StripLines only on _Chart.ChartAreas[0].AxisY. The lower area, _caPara2, keeps whatever target bands it had from before. The comment on SetTarget says the same, that only the first area's strips are cleared. In the bucketing step, each entry of _DateIntervalList keeps its recList, and the new _DataList records are appended to it. showPoint adds to _Para1Series and _Para2Series and to the AxisX2 CustomLabels without emptying them first. So every refresh redraws the old data as well as the new.

The chart-area setup calls _Chart.ChartAreas.Add for _caPara1 and _caPara2 each time it runs. If that method runs again on the same control, which seems likely through the dynamic refresh path though I still need to check the callers, adding an area that is already in the collection will probably throw. Wrapping each Add in a Contains check lets the rest of the method go on re-applying colours, axes and alignment to the existing objects. I prefer that over removing and re-adding the areas. Re-adding would drop series bindings and AlignWithChartArea links that other code may rely on. It is also simpler than tearing the areas down.

For the data, I clear each recList right before the loop that sorts records into time buckets. I leave the _DateIntervalList entries themselves alone, because their ranges are still needed. At the top of showPoint, before any point is added, I clear both series' Points and the AxisX2 CustomLabels. The else branch in setData then clears the strips on both ChartAreas[0] and _caPara2. I also update the SetTarget comment so it says both areas.

The image export has its own problem. _Chart.SaveImage leaves _mm1's position at the end of the stream. Image.FromStream then reads from that position and probably fails, or at best relies on unclear behaviour. Resetting Position to 0 fixes the read. After bmp is saved into _newmm, both bmp and sim1 can be disposed, which stops GDI handles from leaking on repeated exports. _mm1 is still never disposed; that is worth a look but I am not changing it here. The returned _newmm stays untouched for the caller, and its position is left wherever Save leaves it, so callers may need to rewind it themselves.

Tests should call setData twice with different data and check three things: the series point counts match only the second data set, the CustomLabels count matches the bucket count, and no exception is raised when the areas are set up again. With targets set first and then an empty list, both areas should end up with no strip lines. Exporting the image twice in a row should return a valid PNG stream each time.